Importing dialogue graphs breaks or misbehaves in two ways. On machines whose locale uses a comma decimal separator, Wait step durations are misread or fail to parse. Duplicate-name tracking also carries stale entries from earlier imports into the next import. Imports should be locale-independent and start clean each time.

In the Wait case, the node's text goes through float.Parse with no culture, so it is read using the current thread culture. Graph files are probably written with a dot decimal, such as "0.5". Under a culture like German or French that value either throws a FormatException or parses to the wrong number, depending on the separators involved. I will parse with CultureInfo.InvariantCulture instead of the current culture, so the graph data means the same thing on every machine. I am not switching to TryParse here, because a malformed wait value should still fail loudly.

Separately, duplicateScriptTitleNames and duplicateDialogNames are fields that persist between runs of the setup method. Because nothing resets them, a second import probably reports duplicates left over from the previous one. I will clear both before BuildAllDialogueData runs.

A test should import a Wait node with "0.5" under a comma-decimal culture and expect 0.5, and should run the import twice and check that no false duplicates appear.